The pile-group analysis still passes interaction-factor arrays around as the older PYred type, while other code is moving to the shared load-series type. SetFreeLengthForInternalPilesAuto should take the same type, so that callers can pass their arrays straight through without a mismatch or a conversion.

SetFreeLengthForInternalPilesAuto takes PaxlSide() ByRef as an array of PYred. Other routines in the same partial class are switching their reduction-factor arrays to LoadAnalysis.LoadSeries: PerformFEMAnalysisPilegroup, the PX/PY and PZ interaction-factor routines, and AdjustPileCapXXYYinteractionForTrueAngle. The group fields in the helical results move the same way. Once they do, passing a LoadSeries array into a ByRef PYred() parameter no longer compiles, so this signature has to follow.

I am changing only the parameter type and leaving the body alone. A wrapper or conversion would keep two representations alive and break the ByRef write-back. I still need to check that every member the body uses on PaxlSide elements exists on LoadSeries with the same meaning. I also need to check the other callers. A test should run the free-length calculation for internal piles with the same inputs as before and get the same results.